Several small defects on the main form need fixing. Typing a fractional refresh rate such as 2.5 and pressing start auto-update is not reported the way a non-numeric entry is. The clock label shows times like "14: 05" with a stray space. The reference temperature and pressure boxes just echo the flow temperature and pressure, and reference density comes from the wrong register. Reading configuration in pulse mode 0 writes the wrong number of bytes for the pulse-scale register. Operators need correct values and clear errors when configuring the flow computer.

The start auto-update handler checks txtResfreshRatePM with a RegexStringValidator whose pattern, ^[-+]?[0-9]*\.?[0-9]+$, accepts decimals. A value like "2.5" therefore passes, and the later integer conversion (Convert.ToInt32, per the existing comment) throws a FormatException. Only ArgumentException is caught, so that exception escapes instead of showing the "Refresh Rate is not numeric" box. I could tighten the regex to integers only, but that splits the validation rules across two places and still leaves the conversion unguarded against anything else it rejects. I'd rather keep the single catch block, filtered to ArgumentException or FormatException, so both cases get the same message, the buttons are not toggled and the timer keeps its previous setting. A filter is better than catching all Exceptions, because any other failure should still surface.

The time label uses the format string "HH: mm" in two places, the periodic read and the set-time path. The space is literal output, so 14:05 appears as "14: 05". Both places need "HH:mm", and the explanatory comment must be updated to match.

In the register-reading routine, txtRefTemp and txtRefPres are filled with the same strings just read from 8020 (flow temperature) and 8021 (flow pressure), so the "reference" fields are only copies of the live readings. The comment even says this is deliberate, but it is wrong: the device keeps its own reference values. I'll read reference temperature from 8003, reference pressure from 8007 and reference density from 8011, replacing 8022. Z compressibility stays on 8023. That costs two extra single-register reads per refresh, which is acceptable. The comment must say these are the device's own reference values.

In the pulse-mode switch, case 0 looks up 4003's type in regTypes, sizes a buffer from it, then throws that buffer away with BitConverter.GetBytes(0). That produces a four-byte Int32, which is reversed and written to a U16 register. I could keep the zero-filled buffer sized from regtype and skip the replacement. But I'm not sure what regtype holds for a U16 (a byte count or something else), so the clearest fix is GetBytes((short)0). That gives exactly two bytes, and reversing them is harmless for zero while keeping the big-endian convention visible. The wasted allocation sized from regtype remains; it is harmless.

The test fixtures need updating too. The simulated device probably has to serve plausible values at 8003, 8007 and 8011, and the expected form dump should now include txtRefTemp=60.000, txtRefPres=14.730 and txtRefDensity=0.600 instead of the old density. The test that compares lblTime with DateTime.Now must use "HH:mm".

Tests should confirm that both "x" and "2.5" each produce exactly one "Refresh Rate is not numeric" message, two in total, and that btnStartAutoUpdate stays enabled, so no timer was started. A valid "1" afterwards should still start the timer. For pulse mode 0, setting register 4000 to 0 and pressing cmdDeviceConfig should produce a "WRITE 4003 = 0" line from the device, which shows the two-byte payload was accepted as a U16.